This part of the playlist code works, but it is hard to read. The preset-matching and preset-filtering loops use one-letter or cryptic names such as f, dl, dii and s. The sort toggle compares the sort type against a bare 0 instead of naming the sort it means. A helper called "sorted" only returns an unsorted copy of the playlist's sub-items. I want this cleaned up so the names say what things are, with behaviour left exactly as it is. Misleading names here invite mistakes when the sorting and preset logic next needs changing.

Right now `HasMatchingStream` walks `playlistInfo.SubItems`. It casts each item's `UserData` to `DliItemInfo` and checks whether any stream's `VideoFormat` and `DRStandard` match the preset's extension format and video height. The variables are `f`, `dl`, `dii` and `s`. The preset-filtering loop further down reuses `f` for a `Preset`. None of these names carry meaning. The sort handler only flips `SortDirection` when the same key is picked again and `(int)sortType != 0`. The nearby comment explains that "type 0" never toggles, but the code doesn't say which sort that is. Finally, `getSubItemsSorted` just copies the sub-items into a new list, and the caller sorts that copy afterwards. The name suggests the list comes back already sorted, and its lowercase start doesn't match the surrounding method naming.

The renames I'm making are all local. The loop variables become `preset`, `item`, `info` and `stream`. The helper becomes `GetSubItemsCopy`, which says what it returns. The helper is private, and its only caller I know of is the sort path, so I'll rename that call too. A project-wide search should confirm there are no other callers before I rely on that. For the magic number, I'd rather compare against the enum member than keep the cast. That reads directly as "the by-id sort never toggles." I believe `MediaFormatHelper.SortType.ById` is the member with value 0, but I need to check the enum definition. If `ById` isn't actually zero, this would quietly change which sort refuses to toggle. I'll leave the comment about type 0 alone, since it still describes the same rule.

Nothing else should move. The conditions in `HasMatchingStream` keep the same operands and the same early `return true`. The filtering loop still seeds `selectedPresets` with `presetList[0]`, skips presets already present, skips presets with no matching stream, and returns whether the list is non-empty. The sort path still sorts a copy with `GetSortComparer()` and then calls `UpdateItemsOrder`. The only real risk is the enum comparison, along with any reflection or string-based lookup of the old method name, which seems unlikely for a private method.

A test should pin down the toggle rule. Choosing the same non-id sort twice should flip ascending to descending. Choosing the id sort twice should stay ascending. For presets, a test with a playlist whose streams match only some presets should confirm that the first preset is always kept, matching ones are added once, and non-matching ones are dropped, the same as before the cleanup.